The controller that builds the per-evidence drive, user and extension graphs is hard to read and maintain. Its query tables are named sqlresult2/3/4. A cap of nine is called top10. A dictionary holding every extension's total is called SumOfOther. The drive-graph flag is misspelled "drivegrapg". The access check passes a bare cast of zero as its execution identity. Please clean this up so that the names say what the values hold and the access identity is explicit. Graphs, counts, colours, the nine-slice limit and the permission behaviour must stay exactly as they are.

The action first checks tab access with UserAccess.DoesUserHaveAccessToRdoByType. It then runs three grouped queries against the case database: drive counts, user counts and extension counts. Each query's text and its DataTable carry names that say little. driveCount and userCount are SQL strings, not counts, and the tables are sqlresult2, sqlresult3 and sqlresult4. The code then builds a colour map shared by drives and users and a separate one for extensions. For each evidence item it fills a FileAccess with up to nine named slices per graph, ordered by count, descending. A global summary comes after that.

Several names actively mislead. top10 holds 9 and is compared with rowcount < top10, so it caps the named slices at nine, not ten. A separate top9 variable further down also exists, which makes the pair confusing. SumOfOther gathers the summed count for every extension key, including "Other", not just the "Other" bucket. Later code uses it both to pick the top nine extensions across all evidence and to read the global "Other" total. The FileAccess flag drivegrapg is a plain typo. Finally, the access check passes (Relativity.API.ExecutionIdentity)0. That hides whether the check runs as the current user or as the system, and for a permission gate that is exactly what a reader needs to see.

I want pure renames and an explicit enum member, with no change in logic. The queries become driveCountsQuery, userCountsQuery and extensionCountsQuery, and their tables become driveCounts, userCounts and extensionCounts. top10 becomes maxNamedSlices, SumOfOther becomes extensionTotals, and drivegrapg becomes drivegraph. The cast becomes ExecutionIdentity.CurrentUser. Before I rely on that, I need to confirm that CurrentUser is the zero value of the enum. If it isn't, the swap would quietly change who the check runs as. I am deliberately not folding top9 into maxNamedSlices, and I am not replacing its literal Take(9). That literal is a separate global choice, and merging the two would couple the global summary to the per-evidence cap. I also leave the string-concatenated Select filters, the comments and the SQL text as they are. Reworking them is a different job from naming.

The rename of drivegrapg reaches beyond this file. It is a property on the FileAccess model, so the model class must change with it. The Razor views or scripts that read the flag to decide whether to draw the drive chart probably need updating too. C# references will fail to compile if I miss one. View code may only fail at runtime, or it may just evaluate to a missing value and silently hide the drive graph. I need to search the whole project for the old spelling, including any JavaScript that reads it off serialized models. The global summary initialiser sets the flag to true and must use the new name as well.

I also need to watch for edge cases that renames could disturb. The OrderByDescending lambdas still read the "cnt" and "count" columns. Those column names come from the SQL aliases, which stay the same, so only the C# identifiers change. The condition that skips the per-evidence loop when all three tables are empty must reference all three renamed tables. The ContainsKey("Other") fallback to 0 must keep using the renamed dictionary.

A test should pin down that output is identical before and after. Given fixed table contents, each evidence item should produce the same names, counts and colours. The cap should stay at nine named slices plus "Other". The drive graph flag should still be set whenever driveCounts has rows. The global "Other" total should still come from summing per-evidence "Other" slices. Rendering the view should confirm that the drive chart still appears under the renamed flag. A user without tab access should still get the UnauthorizedAccessException.